The signature dictionary writer is hard to follow and maintain because its fields and properties have names that say nothing about what they hold. The wrapped digital signature is stored in a field called urlList, and the three recorded stream offsets (where the Contents value starts, where it ends, and where the ByteRange value sits) are exposed as QuoteVector, OrderQueue and ToggleAssembly. Anyone wiring up signature patching has to trace the write logic to learn which is which. The names should describe their meaning, with behaviour unchanged.

Today SignatureDictionaryWriter keeps the PdfDigitalSignature passed to its constructor in urlList. While CloseStub walks the dictionary entries, it records three OutputStream positions. filterInitialized is taken when the ByteRange key is reached, and the comment there says this is where the byte range is later overwritten. previousKeywords is taken just before the Contents value is written, and rootSession just after it, so the two bracket the region the signature is written into later. These offsets are exposed through the internal properties QuoteVector, OrderQueue and ToggleAssembly. None of those names connect to the comments beside the assignments.

I will rename the fields to signature, contentsStart, contentsEnd and byteRangeOffset, and the properties to ContentsStart, ContentsEnd and ByteRangeOffset, taking the meanings directly from the existing comments. The constructor then needs this.signature = signature, because the parameter shadows the field. I am renaming rather than only adding comments, because callers that patch the output read these offsets through the properties, and the names are what those callers see. The positions are still captured at the same points in CloseStub, so the written bytes and the offsets do not change. The same kind of cleanup is going into PdfRenditionAction (OrderProcess becomes Rendition, RegisterXmlFile becomes ScreenAnnotation, InsertActivity becomes Operation) and into the screen annotation that uses it.

Because the properties are internal, every reference to QuoteVector, OrderQueue and ToggleAssembly elsewhere in the assembly probably still has to be found and updated, most likely in the code that writes the ByteRange and the signature bytes after saving. Any reflection or string-based access would need a look as well. A useful test signs a document and checks two things. First, the bytes between ContentsStart and ContentsEnd should be exactly the Contents value. Second, ByteRangeOffset should point just past the ByteRange key, as before.